Setting `carregando` with a target in `nomeFasePub` on the Menu never loads anything, so the faded scene change that should follow does nothing. Separately, the pause toggle can fall out of step with whether the pause panel is actually visible. Both should behave reliably.

In Update, when `carregando` is true, the code calls `CarregaComFade(nomeFasePub)` directly. That method returns an enumerator, and nothing ever starts it, so no fade runs and no level loads. I will start it with StartCoroutine. I also need to clear `carregando` first. Otherwise every later frame would start another coroutine and stack overlapping fades and loads. A test should set `nomeFasePub` to a real scene such as "Menu_Creditos", set `carregando`, run for a short while and check that the loaded level name matches.

The pause branch decides whether to open based on the `MenuPauseAberto` flag. Some other path can probably hide the panel through its CanvasGroup without resetting that flag, so the toggle can stop working. I will check the MenuPause CanvasGroup alpha being 0 instead, matching how the other panels are already tested. This ties the decision to what is actually on screen. The closing branch still needs a look to confirm it stays consistent with the new check.